The alphamap change check uses a local named `hash` for what is really a true/false "something changed" result. Readers easily mistake it for a hash value. It should be renamed so it reads as a change flag. Behaviour must stay exactly the same.

Right now the check returns true when `Alphamaps` is null, which forces the first load. Otherwise it walks `_alphamapsHashes`, fetches each texture with `Terrain.GetAlphamapTexture(i)`, and compares it against the stored update count. On a mismatch it writes `alphamap.updateCount` back into the array and sets a local boolean. That boolean is what gets returned. Naming it `hash` next to an array of stored counts called `_alphamapsHashes` suggests it holds a computed hash. It is only an "anything differed" flag.

I'm renaming the local to `changed` in its declaration, its assignment and the return. Renaming `_alphamapsHashes` as well would be more accurate, but that field is probably used elsewhere in the class, so I'm leaving it out of this tidy-up. The loop keeps going after the first mismatch, so every stored count is still refreshed. No test is needed beyond confirming the result and the stored counts stay the same.